Still lava that sits on top of flowing or falling lava behaves as if it rests on solid ground and spreads sideways, so lava fans out in mid-air over a lavafall. It should treat any lava below as lava, not as a blocked cell, and only spread sideways on real obstacles.

The occupancy check in BlockLavaStill returns Override for a LavaFlow cell whose decay metadata is lower than the new value. Any other LavaFlow cell, meaning equal or higher decay, returns Forbid, the same result a solid block gets. In the update's default branch, a Forbid result for the cell below is exactly what triggers sideways spreading at maxDecay - 1. So still lava over a falling or strong flowing column counts as "blocked below" and spreads. Flowing lava that we may not weaken is still lava, though, so the right answer is None, the result still lava below already gets, which does nothing.

I'm not adding a separate lava check in the update. Changing the occupancy result keeps one source of truth. The sideways loop also calls this check, so a strong flow beside still lava now yields None instead of Forbid. I still need to confirm that loop treats None as "skip," like before. Tests should cover these: still lava over a LavaFlow cell with decay >= metaData does not spread; over a weaker flow it overrides; over a solid block it still spreads sideways.